The Narwal robot code repeats raw values that are defined elsewhere. The default port (9002), the subscribe, heartbeat and app-event topic names, the 600-second subscription length, and the numeric result codes all appear as bare literals in several places. One comment even says the 600 "matches" a named setting that the code never actually uses. If any of these values changes in one place, the others silently drift and the robot stops answering. Each of these values should live in one shared definition that the rest of the code refers to. What the robot sees on the wire must not change.

Right now the robot class compares its port to a literal 9002 in `address`. `sendIntroduction` builds its five steps with hand-typed topic strings such as "common/active_robot_publish", "status/app_status_heartbeat" and "common/notify_app_event", plus a literal 600 for the second publish. `keepAlive` types the subscribe and heartbeat topics again. In the topics class, `subscription()` writes 600 into every broadcast entry, and its doc comment claims that number matches `cSubscribeSeconds`. `broadcasts` spells out the base-status and working-status topics. The caller that starts cleaning tests `result(r) == 2`, and its console message maps 1 through 4 to words by number.

The cause is simply duplication. The topics class already holds the broadcast list and the result codes (`cConflict`, `cNotReady` and so on), so it is the natural home for the port, the topic names and the subscription length. I could put private constants inside the robot class instead. That would leave the topic strings split between two types, and the subscription builder in the topics class needs the same seconds value anyway. So I'll point everything at `NarwalTopics`.

There are details to get right. `cSubscribeSeconds` is probably an int, and the proto writer takes a ulong, so it needs an explicit cast. `topic()` adds a prefix to whatever it is given, so the shared topic constants must hold the short form, like "common/active_robot_publish", not a prefixed one. The result-code names also have to be checked against the literals they replace. `cConflict` is 3 and `cNotReady` is 4. `cNotApplicable` and `cSuccess` still need a look to confirm they are 2 and 1; otherwise the legacy-layout retry and the console wording would change. "common/active_app_mode_change" and the two other broadcast names stay as literals for now. The comment on `address` still mentions 9002, which is fine as long as `cPort` equals it.

Tests should pin byte-for-byte equality before and after. That covers the introduction payloads and topics, the `subscription()` output, and the keep-alive sends. `address` should leave out the port at the default value and add ":port" for any other. Feeding responses with result values 1 through 4 should still produce "done", "invalid parameter", "busy" and "failed". A result of 2 must still trigger the legacy-layout resend.